For group accounts, every sub-account ends up with the wrong group order type. Each sub-account copies the group type from its parent tract, but the copy is made while the tract still holds its default. Only afterwards does the tract get the type read from the account's "GrpAcctOrdType" code. The tract ends up correct while every sub-account keeps the stale default. Sub-accounts should carry the same group order type as their parent group account, so that allocation behaviour such as defined quantity, multiplier, auto open/close or assigned quantity applies to them too.

Right now, inside the `AccountGroupType.Group` branch, the code loops over `account.GetSubAccountCount()` and builds each sub-account, setting its `GrpAcctOrdType = tract.GrpAcctOrdType`, then adds it to `tract.SubAccounts`. Only after that loop does it read the string item "GrpAcctOrdType" and map "10", "11", "21" and "22" to `DefinedQty`, `Multiplier`, `AutoOpenClose` and `AssignQty`, falling back to `Multiplier`. So every sub-account copies whatever the tract held before the mapping, probably the type's default value, and never sees the real code.

The simplest fix is to move the read-and-map block ahead of the sub-account loop, so the tract's value is final before any copy happens. I could instead go back after the mapping and patch each sub-account's field, but that leaves two places that have to stay in step. Setting the value first keeps the existing object-initialiser copy correct. I'll also fix the comment. It claims the fallback is `BlockTrade_Allocate_12`, but the default branch actually sets `Multiplier`, the same as "11". I'll note that the value must be set before the sub-accounts are read. The mapping itself, including the empty or unknown case falling to `Multiplier`, stays exactly as it is. Common accounts don't enter this branch and are unaffected.

A test should build a group account whose code is each of "10", "11", "21" and "22", plus one empty and one unrecognised code, each with several sub-accounts. It should assert that the tract and every sub-account share the expected type. It should also cover a group account with zero sub-accounts, which must still get the tract's type set.